The drive test only checks that the car moves and that the speedometer needle turns when the throttle is held. It never checks that the wheels look driven while the throttle is down: dust particles emitted and the wheel animation running. A regression in those effects would go unnoticed. The test should confirm those effects while the on-screen throttle is still pressed.

Today the `Hold` helper presses a finger on a drive button, runs the host for the given seconds, then releases and runs one frame. Every assertion in the drive test runs after the release, so nothing can be checked while the throttle is actually held. The wheel effects are the sort of state that should only hold while driving. Emission rate and animator speed could well drop back once the throttle lifts, so checking them afterwards would be flaky or simply wrong. The test car built in `Scenes` also has no wheel object yet. I'm adding a "Wheel" child under the body with `Animator`, `AnimateWheel`, `ParticleSystem` and `WheelEffect`, so those components exist to be driven.

Rather than splitting `Hold` into separate press and release calls, I'll give it an optional callback that runs after the held seconds and before the release. It defaults to null, so the other callers stay unchanged. In the throttle test the callback asserts that the car's child `ParticleSystem` has an emission rate of exactly 15 and that its `Animator` speed is above zero. Using `GetComponentInChildren` assumes the wheel is the only particle system and animator under the car, which is probably true for this test vehicle. The other assertions still run after the release.